The codex category screen no longer builds against the current UI and localization helpers. The sub-category ribbon, its tab headers and the category header labels all depend on them. I want the codex to compile and behave as before: sub-category tabs get translated headers with the ribbon's scroll view hidden, each header label is named from its translation key, and the unseen count still skips the default category.

Today this class talks to helpers whose shapes have moved. It calls SetDisplay with a named argument `visible`, but the parameter is probably called `state` now, so the call breaks. It reads `headerString` from each sub-category. It calls `GetDefaultableLocalizedKey()` on the defaultable localized string. Both of these likely need swapping for `headerTextDefaultable` and the `TranslationKey` property. None of this changes what the screen does; it only re-points each call at the member that exists now.

The comparison `category != 0` only compiles while CodexCategory converts from the literal zero, which holds for an enum. I'll write `default(CodexCategory)` instead. It keeps the same meaning for an enum and still works if the type changes. I won't reach for a named "none" member, because I can't be sure one exists or that it equals the default value.

The edge cases look covered by the helpers. `LiveResources.GetDefaultValue` hands back an empty list when nothing is registered, so the `Count` checks and the tab loop simply do nothing. `GetAttributeString` gives an empty name for a null key. The label gets its text by passing the key through its constructor, as it did before.

A test should pin down the following:
- Building sub-category tabs for a category with registered children yields one tab per child.
- Each tab header comes from that child's header text.
- The ribbon's "ScrollView" is hidden.
- The header label's name equals the lower-cased, dash-joined form of its translation key.
- The default category contributes no sub-category unseen counts.